Two failures occur around seniority grids and overtime quotas. Creating a grid can collide with an existing code whenever grids have been deleted or codes were assigned out of order, because the new code is just the grid count plus one. Separately, the quota lookup fails when no company-level record exists, instead of falling through to the conventional values. Both should work without manual intervention.

CreerCodeGrille builds "ANC" plus the number of grids returned by tableGrille.RecupererTous(), plus one. That always gives a fresh code if existing codes are exactly ANC1..ANCn. After a deletion, four grids might be ANC1, ANC2, ANC3 and ANC5, and the next code would again be ANC5. I keep the count-plus-one starting point so codes still look familiar. From there I step upward while SelectUnEnregistrement finds a record with that code, and return the first code that is free. Scanning for the maximum numeric suffix would also work, but it means parsing codes that might not follow the pattern. A test should delete a middle grid and check that creating a grid returns an unused code.

In the quota lookup, RecupererEntreprise can return nothing, and entreprise.rContingent is then dereferenced without a check. I add a null guard so a missing company record is treated like a zero or empty contingent, and the lookup moves on to the conventional values. A test should cover the case with no company record and check that the conventional value is returned.